The ranked-selection and plain execution contexts used during resource seizing are built through members with unclear names, csT on the element run space and A on the context. The code should go through the run space's definition and the context's named method for setting the foreign object. Then both contexts build against the current runtime API, and readers can see what each constructor actually sets up.

Both RankedSelection<T> and PlainExecutionContext pass runSpace.csT to the ExecutionContextBase constructor as the object instance. They then call this.A(candidate) to attach the candidate object run space. The names csT and A are unclear, and I want these constructors written against the descriptive members: runSpace.Definition for the instance, and SetForeignObject for the candidate. Definition is probably typed more broadly than the base constructor expects, so I cast it to App.Model.ObjectInstance. If some run space ever has a definition that is not an ObjectInstance, the cast throws at construction instead of passing a wrong value along. I think that is better than using as and handing the base a null.

The order in RankedSelection stays as it is. SetForeignObject still runs inside the constructor before Store is assigned, so the existing comment about Store being null during that call still holds. I won't change that here. The other PlainExecutionContext constructor, the one that copies from a source context, needs a look to confirm it uses neither old member. A test should build each context from a run space and check two things: the base instance equals the run space's definition, and the foreign object is the candidate. For RankedSelection, it should also check that Store ends up holding the ticket.